The ballpark gimmick can load a second pitcher before the first one has arrived. The model loads asynchronously, so the pitcher model stays null until the callback runs. During that gap the update check fires again and starts another load. This can spawn duplicate pitchers or consume the queue wrongly. Only one pitcher load should ever be in flight at a time.

Right now the update path calls CreatePitcher whenever m_PitcherModel is null and m_PitcherArray still has entries. CreatePitcher hides the entry display and calls ModelAssets.LoadModelPrefab with a callback. m_PitcherModel is probably assigned only inside that callback, so every frame until the asset arrives the null check passes again and another load is requested. The comment beside that check already admits a second load can start in between. m_LockCreate already exists, but its purpose is unclear, so I'd rather not overload it. A separate pending-load boolean states the intent directly.

I'll set the flag after the SetDispEntryPicher(false) call and before starting the load, then clear it first thing in the callback, so both the null-model branch and the success branch release it. A failed load leaves the card queued with a fatal error set, so clearing the flag still lets a retry happen unless the fatal state stops it. That part still needs a look. A test should hold the callback back across several updates and assert that LoadModelPrefab is called exactly once.